On devices whose system locale uses a comma as the decimal separator (German or French, for example), the fractional values in our CSV data tables come out wrong. Attack bonuses, cooldowns, ranges, camera positions and similar values either fail to parse or get misread. The tables are authored with a period as the decimal point, and they should load the same way whatever the player's locale is.

The leader skill table loader reads columns 7 to 14 (attack, defence, critical, itemrange, skillcool, hp, itemheal, regenHp) with the plain float.TryParse(string, out float) overload. That overload uses the current culture. When the thread culture expects a comma, a value like "1.5" is read using that culture's separators instead of the table's. TryParse then either returns false and leaves zero, or returns a wrongly scaled number, and because the return value is ignored, nothing fails visibly. The int columns are not affected in the same way, since plain digit strings parse the same under common cultures, so I leave them alone.

I could set the thread's CurrentCulture to invariant once at startup. That is global and fragile: it changes UI formatting, and other code or Unity could reset it. Instead I pass NumberStyles.Float and CultureInfo.InvariantCulture at every float parse site. That means adding using System.Globalization to each file. NumberStyles.Float keeps leading and trailing whitespace, a leading sign, a decimal point and exponents, which is close to the default behaviour. The same pattern applies to every CSV loader that parses floats: random parts and weapons, item options, NPC stat design, weapons, intro subtitles, skills, and both map tables. Other loaders probably still need a check. A test should switch the culture to a comma locale, load a row containing "0.25", and confirm the value is 0.25, not 25 or 0.